When a customer cancels an order at the kiosk, the confirmation dialog highlights the wrong button. "Oui" looks secondary and "Non" looks primary. The affirmative answer should carry the primary styling and the other answer the secondary styling, so customers aren't misled. Choosing "No" must still keep the order.

The cancel-order confirmation takes its look from the button configs for the "Annuler commande" buttons and from the generic "Bouton oui" / "Bouton non" configs. Today "Bouton oui" has UIButtonRole.Secondary and "Bouton non" has UIButtonRole.Primary. The main and secondary "Annuler commande" configs are also crossed: "Bouton principal" is Secondary and "Bouton secondaire" is Primary. So the dialog paints the affirmative answer in the secondary palette colour. The fix is to swap the Role values in both config sets. Swapping which button is labelled primary would be the wrong fix, because the labels and order are already right and only the roles are crossed. Other dialogs that use the yes/no configs will probably change too, and I still need to check that this is wanted.

The test opens an eat-in order and starts CancelOrderAsync. It waits for the KioskConfirmationModel overlay and checks that PrimaryText is "Oui". It checks that the PrimaryButton border back colour equals palette.Primary and the SecondaryButton equals palette.Secondary. It then answers no through Cancel() and asserts the session stays on EKioskBlazorStep.Order.